Callers that fetch a furniture hang point still cast the result with `as` to `UEInteractFurnitureActionOperate.FURNITTURE_HANG_POINT_INTERACT`. The casts add noise, and a wrong type would quietly become null. The hang-point lookup should hand back that type directly, so call sites need no cast.

In this else-player furniture state, two places read `hangInteractId` from `mElsePlayer.furnitureInteract` and call `InteractOperate.GetFurnitureHang`. Each casts the result with `as` to the hang-point type and then checks it for null. The host furniture state and `UEPlayer` do the same. `UEHostFSM` and `UEHostInstr` cast `InteractOperate` to `UEInteractFurnitureActionOperate` just to set `isEventActive`. The cause is that these members probably expose a looser type than the callers actually use. So I am tightening the declared types once, where they are defined, rather than keeping the casts at every use. That way a type mismatch shows up at compile time instead of as a silent null.

Once `GetFurnitureHang` returns the concrete hang-point type, I drop the casts here and in the other callers. The `tempActData != null` checks stay, because an unknown `hangInteractId` can presumably still produce null. The `is UEInteractFurnitureActionOperate` guards in the FSM and instruction code also stay. A test should confirm two things: a valid hang id returns the same hang-point data as before, and an invalid id still yields null without throwing.